Several scripts declare a throwaway local set to true, with names like press, booleanT or TrueBool, just to compare flags against it: LegacyPose, activeSelf, enabled, overwritePose, IsUp. That makes the simple checks read as if they depended on some state. The checks should compare against the literal directly, with behaviour unchanged.

In this file, Update and LoadPose each declare a local press that is always true. They use it only in equality checks: LegacyPose == press, and the male and female activeSelf tests. A reader has to scan for where press gets changed, and it never does. The same pattern sits in the fat-mode, wood-mode, male/female switch and pose-reset scripts. So I'll drop the locals everywhere and write == true. I could go further and write the bare condition, such as if (objectToMoveMale.activeSelf), but keeping == true keeps this purely mechanical across many files and leaves each condition visibly the same.

Edge cases are minimal: each local was a plain bool or var initialised to true and never reassigned, so the semantics are identical. I'll remove each declaration along with its uses so the compiler doesn't warn about unused variables. No new test logic is needed. Existing behaviour should hold: closing the list with LegacyPose set still requests the overwrite once, and LoadPose still resets and then loads only the active figures.